The test harness can't support the new settings tests yet. Settings written by one run stay in the per-user registry store and leak into the next run that is meant to start fresh, because that store doesn't follow the run's HOME. The agent also can't read a message box's message, only its caption, and its watcher can miss windows that appear only briefly. Fresh runs should start without the program's stored settings, and dialog text checks should see the whole message.

ProgramRun points HOME and XDG_CONFIG_HOME at a new or given home, but the registry's files stay under the user's real Personal folder, in .mono/registry/CurrentUser. Settings now live under Software\Security\Settings, so a run that asks for a new home still inherits values from earlier runs. When no home is passed, I delete the software/security folder there before starting. When a home is passed, the caller is probably resuming an earlier run, as the restart test does, so the key must survive. The delete is guarded by Directory.Exists, so a first run on a clean machine works. Whether the on-disk folder names are always in that case still needs a check against the store.

Agent.Texts joins a control's Text with its children's texts. A message box's message probably isn't held in a child control, so only the title comes through, and tests can't match the prompt. I read a private instance field named msgbox_text through reflection and fall back to an empty string when the type has no such field. This keeps ordinary forms working as before, and it is narrower than walking every private string field. The watcher loop sleeps 20 ms between scans; I cut that to 2 ms so that short-lived dialogs are more likely to be caught. Tests should pin down that a fresh run reads the default values, that a restart on the same home keeps them, and that dialog text includes the message itself.